When an interaction icon (climb, hook, pickup and the like) is cancelled, the player should stop where they are. Right now, on the frame the action ends, the player is still sent to the icon's stand position. The cancel therefore does not hold, and the player keeps walking toward the object they just let go of.

In this update block, the cancel checks set player.targetPos.x to the player's current transform x and set on to false. Then, without any condition, the code writes player.targetPos.x = standPos.position.x. That unconditional write runs after the cancel branch and replaces the stop-in-place value on the very frame the action ends. The existing comment even describes this overriding order as intended. The fix is to guard the stand-position write with on, so it only runs while the icon is still engaged. Moving the write above the cancel checks would also work, but a guard on the flag the cancel already clears is smaller and clearer about intent. The colour lerps below it stay unconditional.

The same pattern appears in the sibling icon scripts, such as HookIcon, PickupIcon and the other script that sets player.targetObject, so each one needs the identical guard. Any remaining icon scripts probably need a look too. A test should select an icon, trigger a cancel, and assert that targetPos.x equals the player's x rather than standPos on that frame. It should also confirm that while on is true, targetPos.x still tracks standPos.